Removing an option from this UI choice control leaves it in the wrong state. Removing an option before the selected one changes which option is selected, and removing the selected first option can leave nothing visible. Cancelling a selection when nothing was selected before can crash. Removal should keep the selection stable, and cancelling should be harmless.

When an option before the selected one is removed, the code calls Select(m_selOptIndex - 1, false) before the option is taken out of m_options. At that moment the index points at a different option, so the user's choice moves to the option in front of it and the selection events fire for no reason. All that is needed is for the stored index to shift down along with the list, so I simply decrement m_selOptIndex. When the selected option itself is removed and the branch that calls Select does not run, the next option moves into the selected slot without ever being made visible. I set m_options[1].Visible to match this.Visible before the removal. That branch probably needs a second option to exist, so I still need to check how a lone remaining option is handled.

In Select, a cancelled change restores oldIndex, which can be negative when nothing was selected. It then indexes m_options with that value and throws. I guard that write with m_selOptIndex >= 0. Tests should cover three cases: removing an earlier option keeps the same option selected and raises no change event; removing the selected first option shows its successor; and cancelling the first selection does not throw.